Boosters for which the player has no stock still drop onto the ring. Drops should come only from types the player actually holds. Separately, dragging the scroll view back in the other direction fails to snap to the correct page. Both need fixing and test coverage.

In MyGame, the list of boosters allowed to drop filters only by conditions like slow waiting for circle 6. It never checks data.boosters, so a type with zero stock can still land on the ring. I'll skip any type whose stock count is zero or below. With slow held back by the circle rule and rush and shield set to zero, the allowed list can end up empty. The test should start a game that way, run until just past the point where a booster would normally appear, and assert that BoosterOnRing is null and that rush plus shield stays at zero. The code that picks from the list probably needs a check that an empty list drops nothing rather than failing.

In MyScroll, the item nearest the centre is chosen from a guessed offset, anchoredPosition plus (startPos − endPos). That guess misses on a long drag back the other way. The fix is to measure how far the content must move from where the drag left it, −(anchoredPosition + endPos), and take the shortest. The existing scroll test should keep going: drag 1200 back and expect x at 600 with dots[0] active. RewardManager also needs OnEnable to re-add the handlers that OnDisable removes.